Several test classes (LevelObjectTests, FightTests, LevelTests, CharlieTests, and probably others) each carry their own copy of a small reflection helper. They use it to read private fields on game objects, such as a guard's Awake flag, the hero's CurrentKey, a spawner's AliveList or a puppet's CurrentEnergy, and to write a few of them. The copies differ in binding flags, generic versus object return, and whether they set values. This duplication is error-prone: a helper that omits Public or NonPublic fails in confusing ways. The tests should share a single way of reaching into private state, with behaviour that is the same everywhere.

LevelObjectTests defines a private static F<T> that calls GetField on o.GetType() with Instance, NonPublic and Public flags and casts the value to T. It uses this in five places: a guard's "Awake" on the Gear activator, the crate's ActivateOnBreak "Awake", Charlie_SC.instance's "CurrentKey", the wave spawner's "AliveList" and Game_SC.instance's "bulletTimeCamera". For the one write, clearing Charlie_SC's "lastPuppetHit", it does not use F at all. It calls typeof(Charlie_SC).GetField directly with only Instance | NonPublic. That makes two reflection styles in a single file.

The other test classes repeat this in their own way. FightTests has an All flags constant, an untyped F, an E for energy and a SetE. LevelTests has its own F<T> and an Energy property that reflects on "CurrentEnergy". CharlieTests has Get, Energy and SetEnergy, and its SetEnergy uses only NonPublic | Instance while Get also includes Public. The problem is not that any single helper is broken. The problem is that there are four slightly different ones. Someone adding a test copies whichever one is nearest, and a field that changes visibility will then break some helpers and not others.

The tests already share a Play class that drives the engine through Run. I'll add the reflection helpers there: a generic Field<T>(object, string), a SetField(object, string, object), and, because energy is read and written in so many places, Energy and SetEnergy for PuppetProperties. I could instead add a separate static utility class, but Play is already imported everywhere and the tests already reach game state through it. A base test class would also work, but it would change the class hierarchy under xUnit's collection fixture for no benefit. Field<T> should resolve the field on the runtime type of the object, as F does now, so that fields declared on the concrete component are found.

For edge cases, SetField gets called with null for lastPuppetHit, so the setter takes object and must not try to convert or unbox. Where callers used to cast an untyped result, as CharlieTests does for CurrentWeaponType and lastAttackAnim and FightTests does for "frozen", they can call Field<object> and keep their cast. Some fields may be declared on a base class. GetField with these flags on the runtime type finds public and protected inherited fields but not private ones, so the shared helper should behave the same as the copies it replaces. If a field is missing, GetField returns null and the call throws a NullReferenceException. That matches the current behaviour, and it would be worth giving a clearer message naming the type and field so that a renamed field is easy to diagnose.

Within this file, every F<...> becomes Play.Field<...>, the direct typeof(Charlie_SC) write becomes Play.SetField, and the F helper and the System.Reflection using both go away. FightTests, LevelTests and CharlieTests need the same sweep and their local helpers removed. Other test files probably carry copies as well and still need a look.

No new test is needed, because the existing assertions are the test. A guard waking after the crate breaks, CurrentKey being "" during the cinematic, the bullet-time camera sitting at the last puppet's position, and the main camera staying on once lastPuppetHit is cleared all now run through the shared helpers. If they pass unchanged, reads, writes and null assignment all work. The one behavioural point to watch is the lastPuppetHit write, which used to search without the Public flag. Including it cannot hide the private field, so the result is the same.